In the two places where the Coplan 2.02 NFS-e response parser builds `SituacaoInfo` from the returned messages, the optional `Correcao` text is fetched by running the same `GetElementsByTagName("Codigo")` lookup and parent navigation twice: once for the null check and once for the read. I'd like each block to find the node only once, keeping the behaviour the same: an entry with no correction still leaves `cor` empty.

In both loops, the code sets `cor` to an empty string. It then tests `xmlEleitura.GetElementsByTagName("Codigo")[i].ParentNode["Correcao"] != null` and, if that passes, runs the whole expression a second time to read `InnerText`. Each time, `GetElementsByTagName` builds a node list over the document, so the repeated call is wasted work. It is also easy for the check and the read to drift apart if one is edited later. The fix is to hold the result of the indexer in an `XmlElement` local called `noCorrecao` and test and read that. The string indexer on `XmlNode` already returns `XmlElement`, so no cast is needed.

I could go further and cache the `Codigo` node list outside the loop, because `cod` reads it as well. But that would also touch the `cod` line, and I want to keep this small. Behaviour should not change. A missing `Correcao` still leaves `cor` empty, and an empty element still gives an empty string. A test should feed a response with two messages, only one of which carries `Correcao`, and check that `SituacaoInfo` matches the current output.